When a scheduled reward notification, such as the noon one, comes due while the game is closed, reopening the game does not credit or record it. The due incentive should be collected on lobby entry and counted under the DailyNotifCollect resource, so players get what was promised.

The existing incentive test already builds the path I need. It leaves the user with five RetentionIncentive entries and one NoonIncentive, sets the RefreshNotifs experiment to 0, saves, copies the data files into a fresh lobby, and checks that the same set of pending incentives comes back. Nothing in that flow has a pending incentive whose TargetTime has already passed, so the collection path on lobby entry goes untested.

I'll extend this test rather than write a new one, because the save-and-reload setup is the hard part and is already here. Before the save, I add a NoonIncentive built with Init(500) and set its TargetTime to one hour before Now. After the reload, the existing checks must still pass: five retention incentives and exactly one NoonIncentive. That means the overdue entry has to be consumed, not left beside the future one or duplicated. The new check is that the DailyNotifCollect resource reads exactly 1. The lobby code probably needs a look so that it handles only due incentives and counts each one once.